The data center's asynchronous requests raise their events and call their callbacks on thread-pool threads. Pages touching UI controls from those replies break or need their own marshalling. Replies should arrive on the thread that made the request, the way ConnectManager's replies do.

In this file, the bodies queued through RunAsync end by invoking the handler or callback directly. That covers SearchIndicatorDataReceived, QueryBrokerReceived, PictureUploadCompleted and the date-list callback, so page code runs on a pool thread. Pages probably have to marshal back to the UI themselves, or they risk cross-thread control access. Other parts of the data center do the same thing: block elements, the block tree, and custom indicators.

I plan to capture SynchronizationContext.Current in RunAsync before queueing. I keep it in a [ThreadStatic] field on the pool thread, and route every reply through a Reply helper. Reply posts to that context, or calls the reply inline when the requesting thread had none. With a thread-static field I can leave each call site's signature alone and wrap only the final invocation. The alternative is passing the context through every lambda, which would touch far more code.

Posting is asynchronous. Any caller that blocks its UI thread waiting for a reply would now deadlock until it timed out. The main block tree's WaitOne(5000) is such a case, so it has to pump messages while it waits. Posted replies must also have their exceptions logged rather than thrown on the UI thread.

A test should check two things. A request from a thread with a context gets its callback on that thread. A request from a thread without one still gets its callback.